The DAL test fixture only prepares the HRServer database. Code that talks to the HL database, or that looks up the ConnectionString_HL entry in the application configuration, therefore cannot be exercised by the integration tests. The test setup should also provide a working HL database and that connection string, so these paths get covered.

Right now the fixture writes a few settings, calls WriteSettings, and loads HRServer. WriteSettings emits a config file that holds only an appSettings section, which is where our settings dictionary goes. Some DAL code reaches the HL database through a named connection string instead of an appSetting, so I probably can't just add another key to Settings. The generated config needs a connectionStrings section with ConnectionString_HL, and its value should come from ConnectionString("HL"). That keeps it pointing at the same server the tests already use. The setup also has to load the HL database the same way it loads HRServer.

The connection string goes through the same format call, and unlike the appSettings values it isn't passed through SecurityElement.Escape. I should check that ConnectionString("HL") has no characters that would break the XML. The Mono comment under WriteSettings says the config is read once, so the section has to be present before first use. The tests should show that a class reading ConnectionString_HL, such as the visitor-pass look-ups in HL.FKJKM, actually reads and writes HL tables.